The hand-history page and the code around it are hard to read and maintain. Its reply type, room-type enum and several methods carry short names that say nothing: ev, iq, lxa, lxb, lxc, lwu, bkkt. The same goes for the lobby's bank and record helpers and the bank event ids. Anyone changing the history screen or the bank page has to trace each call to learn what it does. I want these renamed to descriptive names throughout, with callers updated, and no change in behaviour, so the next fixes to the history and bank screens are safer.

UIHistoryPage receives the game-history event and casts its data to a type called ev, which holds a list of JSON strings in nb. It fills mHistoryList and hands each entry to a page item through lxa. When an item is clicked it calls lxc on every item and then lxb on the chosen one. It maps the numeric room type through a cast to iq for GetRoomTypeName. It orders seats with lwu, and the home page opens it through bkkt. None of these names tells the reader what the code does. The comments already in the code do explain some of it: ev is the reply to CS_CMD_QUERY_GAMEHISTORY, and iq is the room types of a game's tables. So the meaning is known, but the identifiers hide it.

The need is readability, not a bug fix. I will give each one a name that matches what it does. ev becomes GameHistoryReply and iq becomes RoomType. On UIHistoryPageItem, lxa parses a GameHistory from JSON, so it becomes SetHistory. lxb turns mSelectImage on, so it becomes Select, and lxc turns it off, so it becomes Deselect. lwu returns the UIGame4Player for a chair, so it becomes GetPlayerByChair. bkkt becomes OpenHistoryPage.

One alternative is to leave the names alone and add comments at each declaration, as some of the existing comments do. That doesn't scale: every new caller would still read lxb(). Another is to add well-named wrappers and keep the old names, but that leaves two names for one thing. A straight rename is cleaner and gives a compile error at every caller I miss.

Other files have to change in step. UIHistoryPageItem declares the three item methods, and UIHomePage calls bkkt. LobbyManager parses the history message with msg.Parse<ev>() in OnGameHistory, so that parse has to switch to the new type. The two type declarations themselves need renaming. While I am in LobbyManager I also want to rename the related bank helpers. showBottomToggle becomes QueryBankTab, bpc becomes QueryRecordDay, and bkk, which returns the player's own chair, becomes GetSelfChair. The bank event ids End and EndBack become BankQueryReply and BankWithdrawReply, keeping their values 30 and 31. The fields pv, pw and pt on _queryBankParam become withdraw, status and refusal. On _insertBackParam, pv becomes reply. Callers in UIBankGartaroPage and UIBankRecordPageWlClick follow. Any other caller of these names, including Unity inspector-bound methods, still needs a look, because a method wired by name in a scene or prefab would not fail at compile time.

There are a few edge cases. The JSON content is not touched: nb and the GameHistory field names stay as they are, so the server format is unaffected. Only the C# class name GameHistoryReply changes, and JsonUtility does not care about the class name. The enum values in RoomType keep their numbers, starting at enRoomType_Smallest = 1, so the (RoomType) roomType cast maps the same way. The eGlobalEvent integers stay 30 and 31, so listeners registered by value still match. If anything serializes the _queryBankParam fields by name, that would probably need checking, though they look like in-memory event payloads.

Tests should pin down that behaviour does not change. Opening the history page from the home page still fires the query and fills the list. Clicking an item still leaves exactly one selection image active. The room label still shows the right localized tab name for each room type, with the blinds after it. The bank page still reacts to the balance, records and refusal replies on events 30 and 31. A clean build across the project is the main check that no caller was missed.